The UI and game-logic code formats countdowns and durations through the networking layer's `ClientNet.Tools.ConvertSecondToDate`, which couples UI panels to the network assembly for a purely presentational helper. Time formatting should instead be reached through the game's own `API` facade, like text, game time and common UI already are, with unchanged output.

In this panel, the build timer text is set in three places: the initial display, the per-tick count callback and the state-change refresh. Each calls `ClientNet.Tools.ConvertSecondToDate` with a second count (`mtimer` or `iCount`). The slider math next to it, such as `1 - mtimer / mEndTimer`, has nothing to do with the formatting and stays as it is. The same call appears across many other panels and one service: recruit costs, tech timers, queue text, alliance assembly cooldowns and the avoid-war cooldown. One of those uses the ref overload that fills day, hour, minute and second. So the facade has to expose both overloads with identical results, probably by delegating to or moving the existing implementation.

I am replacing the call sites one for one rather than adding local wrappers, because `API.Tools` matches how the code already reaches `API.Text` and `API.GameTime`. Some callers pass `long` and others `int`, so the overloads must accept both. A test should check that the formatted strings and the ref outputs match the old helper for zero, sub-minute, multi-day and negative inputs.